The logic-device wrapper doesn't compile against the instrument bridge. Its StreamMode property and GetCoreVersion use the driver's public enums, LogicDeviceStreamMode and LogicDeviceCore, but the bridge has its own enum types for these. ReadIndirectInt32 also passes its count and first-valid-index outputs in a way the bridge signature does not accept. The wrapper's public API should stay as it is. Reads and writes of the stream mode, indirect reads and core-version queries should reach the instrument with the same values as today, so callers see no change.

Right now the StreamMode getter assigns the bridge's StreamMode straight into a LogicDeviceStreamMode, and the setter writes the public value straight back. GetCoreVersion passes the public coreId as is. ReadIndirectInt32 passes ActualElements and FirstValidElement by ref. The public enums are declared in the driver namespace, and a comment there says they keep the bridge's values so the two convert by cast. The bridge's StreamMode and the GetCoreVersion core parameter use Bridge.LogicDeviceStreamMode and Bridge.LogicDeviceCore, which are different types, so neither implicit conversion compiles.

The fix is an explicit cast at each boundary. The getter casts to the public LogicDeviceStreamMode. The setter casts to Bridge.LogicDeviceStreamMode. GetCoreVersion casts coreId to Bridge.LogicDeviceCore. The CoreVersion result still stores the public coreId. I'm not adding a translation table, because the values are meant to match by design and the sibling wrappers (acquisition mode, data reduction mode, memory-bank access control and mode) use the same plain cast. The catch is that a cast silently carries any value across, including an unnamed one. If an enum member ever diverged, the result would be wrong rather than an error, so the numeric values of the bridge enums still need a check against the public ones.

The bridge declares the two counters of ReadIndirectInt32 as out parameters, so they become out. The stream FetchDataInt32 wrapper needs the same treatment. DataBuffer stays ref because the instrument fills it in place. A test should confirm that every stream-mode value and every core id survives a round trip through the cast unchanged. It should also check that an indirect read still fills ActualElements and FirstValidElement.